The server's repositories should run on the shared persistence base class. Today that base finds the wrong key column when an entity has several aliased columns, and its connection factory cannot be reached or overridden the way server code needs. Reads, exists checks and deletes by id should work on such entities.

When the shared RepoBase works out the key column name, it loops over the entity's properties and takes the alias of any property with an AliasAttribute. If an entity's key is aliased, for example to tag_id, and other columns carry aliases too, the last aliased property wins. By-id queries then target the wrong column. I will also require PrimaryKeyAttribute, so only the key's alias counts. An entity whose key is aliased but not marked as primary key will now get no alias, so I still need to check how the fallback behaves for it.

DbConnection becomes public. Server code probably calls it on repo instances from outside the class hierarchy. C# makes overrides keep the same access, so the Payment repo's override and the server's new override both change to public. Save becomes virtual so a subclass can replace it. Tests should pin down a create, select, update, soft and hard delete cycle on an aliased-key repo, Exist by "tag_id", and Save inserting and then updating.